When the settings service's LoadMap returns no map settings, opening the map settings module fails during data loading. It never reaches the existing fallback that gives the form an empty entity to bind. Loading should complete in that case and show empty settings, so the user can still open and fill in the form instead of hitting an error.

After merging the two provider results, the loading code builds a LookupSrsFilter from this.CurrentEntity.MapDomainSettings.SpatialRefSystemId. It uses that filter to preload the selected SRS at Code level through LookupSrsDataProvider. Only after that does it check whether CurrentEntity is null and substitute an empty entity. So a null result from LoadMap makes the filter construction dereference null, and the fallback never runs. The same happens when the entity exists but MapDomainSettings is null.

One option is to move the null fallback above the SRS preload. That would keep the preload but hand it an empty entity, which is probably meaningless and may still have no MapDomainSettings. I'd rather guard the preload: run the filter, the GetEntities call and the result merge only when CurrentEntity?.MapDomainSettings is non-null. Without map settings there is no SRS to preload. The later fallback then still supplies the empty entity. Since GetEntities' returned list isn't kept, skipping it loses nothing else.

The test should fake ISettingsService.LoadMap to return null with an empty BusinessResult, then call LoadData on InputMapSettingsModule. It should assert that CurrentEntity is not null afterwards.